The static singleton reference on the audio controller is misspelled "AusioCntrlrScrpt". Every caller that plays a sound or adjusts a volume repeats the typo: the game controller, the settings screen, the test harness and the console driver. Anyone typing the expected spelling "Audio" gets a compile error, and the misspelling makes the code harder to search. Rename the static reference so it reads "Audio", as in AudioController.AudioCntrlrScrpt. Every caller should use the corrected name, and sound behaviour must not change.

AudioController has a public static field, AusioCntrlrScrpt. Start assigns this to it and fills SoundList from GetComponents<AudioSource>(). GameController reaches the audio system through that static. It calls SoundPlayFn with 9 when a placed letter matches word[slot], 0 on a wrong full spelling and 10 on a correct one. It uses 4 at game over, 1 when a new game starts and 7 in the final switch case. The only problem is the "Ausio" typo in the identifier. No logic is wrong.

I'm renaming the field itself, not adding a correctly spelled alias beside the old one. Two names for one singleton would invite drift, and the old spelling has no value worth keeping. A rename means every reference must move in the same change, or the build breaks. Those references are the six SoundPlayFn calls in GameController, the field and its assignment in AudioController's Start, the twelve SoundList volume writes in SettingsController, the sounds property in JobTests and the SoundList read in the console driver loop. I still need to check the rest of the project, such as scene-bound scripts or editor tooling, for any other reference to the old name.

The field keeps its static modifier, its type and its assignment point in Start, so the singleton lifecycle is unchanged. The sound indices passed at each call site stay exactly as they are. A successful compile is the real check that no reference was missed. The existing JobTests, which read SoundList through the renamed field, should still pass with identical sound indices and volumes observed.